Two screen behaviours in the job test suite have no coverage. One is the wired trainer mode chosen for a plane, which should still be shown after leaving and reopening the trainer entry. The other is a switch warning added under a heli's model start warnings, which should be written to the model file. Regressions in either would go unnoticed.

The suite drives screens through Setup with a list of scripted commands and asserts either on the dumped screen via Shown, or on the persisted model via ModelFile. I am adding two tests with the same pattern as the neighbouring ones, such as the bind test. The first opens the plane's Trainer screen and picks the second spinner option on trainerAirWareSpinner1. It then goes back, waits 700, reopens the first TrainerListView item and dumps the screen. It asserts the spinner text contains "ProgrammableMaster", so the selection must survive reopening and must not reset.

The second opens Model_Start_Warnings on the heli, adds a switch warning and picks the fourth spinner option on its selector. It backs out far enough that the model is probably saved, then reads AudioEvent, ModelStartWarningList, SwitchList. Using Single also checks that exactly one entry exists, and its ModelStartSwitchEvent EventId must be 120. The mapping from option index 3 to id 120 is my assumption about the spinner ordering and still needs checking against the data. The wait and the number of backs may also need tuning if saving happens later.